GlyphBatcher has a couple of spots where a new object is put into a local variable that is used once, right away, and then never touched again. This makes small methods harder to scan. The code should read more directly, with behavior exactly the same.

In FlushBatch a LookupTable is built from GlyphInstances and PendingBatchKeys, stored in a local named item, and then added to Batches. After that, GlyphInstances is replaced, KeyIndices is cleared and PendingBatchKeys gets a fresh list. Further down, in the glyph lookup loop, a PathBuilder is created from the matched shape and held in a local named path before it goes into paths under glyphKey. Neither local is read anywhere else, so each one is just noise.

I'll pass each construction straight into its use. Order of evaluation stays the same. The LookupTable is still built from the current GlyphInstances and PendingBatchKeys before they are replaced, and the PathBuilder is still only made when paths lacks the key and the index has an entry for it. Nothing outside these two spots depends on the locals. No new test is needed, but existing batching tests should still pass unchanged.